The message type keeps an identifier and a recipient that nothing reads, since the conversation already knows both. Message sending also carries a send-to-everyone path that no caller uses. I want this dead state and dead branch gone without changing what users see or what gets stored.

Today the `Uzenet` constructor stores `Azonosito`, and it resolves both `Kitol` and `Kinek` through `Adattar.getFelhasznaloByAzon`. That means each message costs an extra user lookup for a recipient it never needs. A freshly sent message, not yet read back, gets -1 as its id, which nothing uses anyway. I keep the constructor signature as it is so that every caller still compiles. The id and recipient arguments are simply no longer stored, and I document why. That is cheaper than touching every place that builds messages. The chat bubble puts the message object into `Tag`, and that is the last thing holding the whole message. I drop it, but I still need to check that nothing reads the bubble's `Tag` back.

In `UzenetKuldes`, the only call passes false for the everyone flag, so the loop over all other users is dead. I collapse it to a single INSERT addressed to `kinek`. I leave the parameter in place, renamed and described as having no effect, so the call site stays untouched. A test should check that one send writes exactly one row with the right sender, recipient and text. It should also check that the bubble text, made of sender name, date and body, is unchanged.